On the screen with the three orange buttons, the local variable for the visit results upload button is called vistingReportsUploadButton. The name is misspelled and does not match the button's view id, visitResultsUploadButton. It should name the button it holds, so readers are not misled about what it is.

The method looks up three buttons by resource id and styles each one orange. The second one is looked up with Resource.Id.visitResultsUploadButton, but the local variable is vistingReportsUploadButton. That name has a typo ("visting") and speaks of "reports" where the button is for visit results. Nothing behaves wrongly because of it. The name just mismatches the id it wraps, and anyone searching for the upload button by its id will not find the variable. The fix is to rename the local to visitResultsUploadButton, so it matches the id the same way accessRecentInformationButton and acceptFlexVisitsButton already match theirs.

The variable is local, so I rename it wherever it is used in this method, and the lookup and styling stay the same. This is part of a wider naming cleanup, and other files get similar local renames. There is no behaviour to test. A build that compiles with the button still styled is enough.